The water-main service inspection lookup should let users filter inspections by completion status and delete the selected ones after a yes/no confirmation. Asset types also need to expose their component's short code, such as "WaterMain", so code serving several asset types can use it.

Each asset type already carries a ComponentMoniker, plus inspection monikers and an inspection access path. Nothing gives the bare component code that the lookup and delete work probably needs for labels, monikers or rights. I will declare it on the interface next to InspectionAppletMoniker and GetInspectionAccessPath. On AssetType I will derive it from ComponentMoniker rather than store another field, so it cannot drift from the moniker. I also need to check whether other implementers of the interface exist and must supply it.

The derivation takes the text after the last '.'. A null moniker becomes an empty string instead of throwing. A moniker with no dot returns whole, because LastIndexOf gives -1 and adding one starts at zero. A trailing dot yields an empty code. Tests should pin these cases. Applet tests should cover filtering ddbCompleted to NO, deleting on "yes", and confirming that no prompt appears without a selection and nothing is deleted on "no".